Every fly object's completion, cancellation and destruction path hands its GameObject back to the pool through a differently named recycler call. Returning an object to the pool should work the same way everywhere, through one consistent entry point, so these paths can't silently drift apart.

Right now, CompleteFly calls GameFlow.PoolRecycler.UnregisterFly before it ends the tween with Kill(true). CancelFly calls UnregisterCast before Kill(false), and DestroyFly calls UnregisterObj before Kill(false). These three variants do the same job for a GameObject, and other cast objects add more names for it: Unregister, PutItem, Detach, Despawn, ReturnToPool, and GameFlow.ObjectPools.Recycle. Keeping a helper per path would leave that sprawl in place, so I'm routing all three paths through one recycle call on GameFlow.PoolRecycler. I'm keeping the order the same: the pool call still comes before the tween kill in each method.

One edge case needs a look. In CompleteFly, Kill(true) runs OnComplete after the object has already gone back to the pool, so I want to confirm nothing in that callback touches pooled state. I also need to update every other caller across the project, including the OnEnable/OnDisable ref-count pair and the GameFlow.isQuitting to IsQuitting rename. After that, the old recycler methods can probably be deleted. A test should check that each of the three paths returns the object to the pool exactly once, and that the project builds with the old names gone.